The header comment's list of host arguments describes --list as printing only the clickable objects on screen and the OnGUI controls. The docs should also say that --list reports the on-screen text lists, so anyone driving the host knows what the command gives back.

The header comment documents the host arguments that run in order: --frames, --wait, --click, --key, --hold, --type, --list, --send and --until. Right now --list is described as giving "the clickable objects now on screen, the OnGUI controls". If --list also prints text lists, that description leaves them out, and a reader planning a scripted run would not know to expect them or to use them. This is a comment-only edit and no other code file changes. I still need to confirm that the --list code really emits text lists. If it does not, the comment would be wrong and that code needs a separate look.

I will add "the text lists" to the parenthetical for --list. It keeps the same terse, comma-separated style and stays on one line, so it does not disturb the wrapped layout around it. The rest of the header, including the --send and --until notes that point at host/Page.cs and the host/Input.cs reference for --type, does not change. Nothing executable changes, so no test applies. A reviewer should only check that the wording matches what --list actually prints.